When the archive list or the plugin list is empty, saving the INI drops the section header along with the entries. On the next load the section can no longer be found, so it cannot be refilled. Empty `[Archives]` and `[Game Files]` sections should keep their headers.

When `RefreshSection` rebuilds the `[Game Files]` or `[Archives]` section, it writes the header only inside the loop, on the first iteration. For game files that is when `masters == 0`, and for archives when `archives == 0`. If `PluginFile.Master_Files` or `Archives.ArchivesList` is empty, the loop body never runs and the section text loses its header. The section index is probably worked out on load by finding that header. So once the header is gone, later edits have nowhere to go.

I'll write the header before each loop, whatever the list count. The `[Game Files]` header keeps its leading "\r\n" so it sits on its own line after the previous section's text. The `[Archives]` header keeps its current form. The per-entry lines stay as they are.

A test should build sections with an empty archive list and one plugin, refresh both, and check the whole concatenated output. That output must include the `[Archives]` header and correctly spaced `[Game Files]` text.